The sensor wrapper class in the CydaTro namespace is hard to read and maintain. Because the class shares its name with the MIVEVOHardware library, every library type (Computer, IHardware, HardwareType, SensorType, the visitor interfaces) is written out with a global-qualified path, and the class's own base is spelled as a global-qualified CydaTro.Hardware. The long prefixes bury the actual sensor logic and make each edit error-prone. Please make these references short and readable without renaming the public class and without changing any of the data the readers return.

Right now the class is declared as CydaTro.MIVEVOHardware, deriving from CydaTro.Hardware. It wraps a library Computer, opened in Start, and several readers walk computer.Hardware filtering by HardwareType and SensorType: GetGpuRunInfo, the mainboard voltage and fan readers, the CPU reader, the HDD load reader and the RAM reader. A nested UpdateVisitor implements the library's IVisitor. Every one of those library names carries the full global::MIVEVOHardware.Hardware prefix, and the base class carries global::CydaTro.

The cause is name shadowing. Inside namespace CydaTro, the simple name MIVEVOHardware resolves to the class itself, not the library namespace. So a path starting with MIVEVOHardware.Hardware would look for a member called Hardware on the class, which is why every reference was forced through global::. The using MIVEVOHardware directive at the top imports only types that sit directly in that namespace, and the code still has to reach into its Hardware sub-namespace by full path. That is why it did not help.

The fix I want is to change that directive to import MIVEVOHardware.Hardware instead. Using directives at the top of the file are resolved in the global namespace context. There MIVEVOHardware still means the library namespace, because the class only shadows it inside CydaTro. With that import, Computer, IHardware, IComputer, IParameter, ISensor, IVisitor, HardwareType and SensorType can all be written bare. The alternatives the code suggests are worse. Renaming the class would break whatever constructs it by name. A using alias would only trade one prefix for another. Importing the sub-namespace keeps the public surface identical.

The base class is the case to think through carefully. Once the sub-namespace is imported, Hardware could in principle mean two things. Simple-name lookup inside namespace CydaTro checks CydaTro's own members before the file-level using directives, so Hardware in the base clause still binds to CydaTro.Hardware. A using directive imports types, not nested namespaces, so the library's Hardware namespace does not compete. The base-clause lookup also does not see the class's own members. The computer.Hardware property accesses are member lookups on a Computer instance, so they are unaffected. What I still need to check is whether CydaTro defines its own Computer, SensorType, HardwareType or any I-prefixed interface with those names. If it does, the CydaTro type would win silently and the code would bind to the wrong thing. I also need to check that nothing in this file relied on a type living directly in the MIVEVOHardware namespace, since that import goes away.

Beyond the directive, the work is mechanical. Drop the global:: prefixes on the Computer field and its construction in Start, and on the tuple-keyed gpu dictionary and hardware_type in GetGpuRunInfo. Do the same for the GpuNvidia/GpuAti fallback checks, the Mainboard, CPU, HDD and RAM filters, every SensorType comparison, and the UpdateVisitor signatures. Logic and comments stay as they are. That includes existing quirks like the shared fan_speed where the last Control sensor wins, clock going to the most recently touched entry, and voltage reading q.Value.Value without a HasValue check. Those are outside the scope of this cleanup.

For verification, the main thing to pin down is that the project still compiles. Beyond that, the symbols must bind to the same types as before: the base must be CydaTro.Hardware, and UpdateVisitor must still implement the library's IVisitor, so it is accepted by Accept and Traverse. A reasonable test constructs the class, calls Start and the readers on a machine or a stub, and compares the returned dictionaries (keys such as temperature, load, powers, name, speed) against a run before the change. They should match, since no behaviour is meant to change.